The confirmation lightbox shows its exclaim message as literal text. Callers that put markup in it, such as line breaks, bold words or links, see raw tags on the page. The message body should render as HTML so callers can format it, while the title and cancel link keep showing plain text.

Right now the render method builds the dialog with a StringBuilder and runs every piece through CommonHelper.HtmlEscape: mTitle, mExclaimMessage, mCancelUrl and mCancelCaption. Escaping the message is what turns any formatting a caller supplies into visible angle brackets. The fix is to append mExclaimMessage as it is, before the lightboxHrBottom div, and leave the escaping on the title, URL and caption. Those are short labels with no reason to carry markup. I don't want a separate "raw" flag or a second property. The message is the one field meant to be rich content, so treating it as caller-supplied HTML matches how it is meant to be used.

The effect is that whatever a caller passes in lands in the page unchanged. Every place that sets the exclaim message still needs a look. Any caller that builds it from user or database text probably has to escape that text itself now, because the dialog no longer does it. Plain text with stray characters like & or < could also render differently than before. A test should check that markup in the message renders as elements. It should also confirm that markup in the title and cancel caption still comes out escaped.